The address-parsing loops for To, From, Cc and Bcc in the message-building code, and the attachment loop after them, all name their loop variable `wherelieFile`. For the address loops that name is misleading, since the items are recipient entries, not files. Each loop also declares the part count in two steps and routes the cleaned address through a throwaway temporary. This makes the code hard to read and review. I want these loops renamed and tidied so each one says what it handles, with no change to how addresses are parsed or attachments are added.

Right now each address field (importSendTo, importFrom, importCCTo, importBCCTo) is split on ";" with Regex.Split. Each piece is bound to `wherelieFile`, skipped if empty, and then split again on "<". If that inner split gives exactly one part, the whole piece goes in as a bare MailboxAddress on To, From, Cc or Bcc. Otherwise the first part becomes the display name and the second becomes the address with ">" removed. The attachment block reuses the same variable name for each path, passes it to Path.GetFileName for the attachment file name, and passes it to DataFromFile.

The name `wherelieFile` is unclear. In the four address loops it is plainly wrong, because nothing there is a file. That is the main readability problem. The second problem is noise. `int pi1 = 0;` is followed at once by `pi1 = strSendToInner.Length;`, in the Cc and Bcc loops spread over blank lines. The ">"-stripping writes into `strSendToInnerNew` only to copy it back into `importEmailAddress`. Neither step adds meaning.

I'll use `entry` in the four address loops, since each item is one recipient or sender entry from a semicolon list. In the attachment loop I'll use `attachmentPath`, because there the value really is a file path. I considered one shared name across all five loops to keep them uniform. But one name for both addresses and paths is exactly what made the current code misleading, so I'm giving the attachment loop its own. I'll initialise `pi1` directly from `strSendToInner.Length`. I'll do the Replace in place on `importEmailAddress`. I'm leaving `pi1`, `strSendTos` and `strSendToInner` as they are. Renaming them too would widen the change across every branch inside the loops and make it harder to confirm nothing else moved. I'm also not pulling the four near-identical loops into a helper. That is a larger structural change with its own risks, and it is outside a naming cleanup.

The edge cases are whatever the current code already does, and they have to stay exactly the same. Empty pieces from trailing or doubled semicolons are still skipped by the `!= ""` check. An entry with no "<" still gives a length of 1 and goes in as a bare address. For an entry with several "<", the length is still read straight from the split result, so the same branch is taken as before. The in-place Replace produces the same string the temporary did. Nothing here changes control flow or evaluation order.

The renamed variable is local to each foreach, so nothing outside these loops refers to it. I need to catch every use inside each loop body: the empty check, the inner Regex.Split, the bare-address Add calls, and in the attachment loop both GetFileName and DataFromFile. Any use I miss is a compile error, not a silent change, so the build is the first check. `strSendToInnerNew` is declared inside each inner block and used only there, so removing it touches nothing else.

Since behaviour should not change, a test should fix the current output rather than expect anything new. The cases are: a To list mixing a bare address and a "Name <addr>" entry, with a trailing semicolon; the same for From, Cc and Bcc; and an attachment path list with an empty piece. Each case should yield the same MailboxAddress display names and addresses, and the same attachment file names and data, as the code produces now. The entry whose display name matches its address also needs a test, since its branch sits right after the code being tidied.